A button on this exam-related page does not get the border colour the app theme defines in the `AppBorderColorLight` resource, so it looks inconsistent with the other screens. It should use exactly the theme colour. The page also carries imports it no longer needs, which should go.

The button's `BorderColor` currently comes from `Color.FromHex` applied to `Application.Current.Resources["AppBorderColorLight"].ToString()`. That only works if the resource is stored as a hex string. If the resource dictionary declares it as a `Color`, as I expect, `ToString()` yields a descriptive text rather than a hex code. `FromHex` then cannot produce the intended colour. The fix is to cast the resource straight to `Color`. This also matches how `Style` is already read from the same dictionary with a cast. I still need to confirm in the resource dictionary that `AppBorderColorLight` really is a `Color`; if it is a string, a direct cast would throw `InvalidCastException` when the page is built.

While I'm here, I'll drop the `DordaNor.Models.Inputes` and `Microcharts` usings, which this page probably no longer uses. A compile will confirm that. A test, or a manual check, should show that the button's border colour equals the resource value and that the page constructs without an exception.